The HitBTC bot class is hard to read because of its local names. The constructor parameters are written `_apikey` and `_secretkey`, which look like private fields. The three endpoint strings are called `url`, `url2` and `url3`, which says nothing about which is REST, public socket or trading socket. The path of the symbol-rules XML file is held in a variable called `exchange`, and the resubscribe loop uses `currs1`/`curr`. Please rename these so each name says what it holds. Nothing about the bot's behaviour, endpoints, file location or subscriptions should change.

The `BotHitbtc` constructor takes `_apikey` and `_secretkey`. Those names follow the underscore convention that the class uses for fields such as `_symbolList`, `_socketClient` and `_socketClientData`. So a reader scanning the constructor can easily take them for instance state. I'll rename them `apiKey` and `secretKey` in standard camelCase. They are used in the four client constructions and again in the temporary `HitBTCClient` that downloads symbols when the XML file is missing. Every use is inside the constructor, so all of them change together.

The endpoint strings are the worst part. `url`, `url2` and `url3` are assigned in a production branch and again in a demo branch. The comments further down explain that one socket talks to the public endpoint and the other to the trading endpoint, but you only learn which is which by reading the literals. I'll call them `restUrl`, `publicSocketUrl` and `tradingSocketUrl`, matching the comments. The values stay exactly as they are. `Client` and `ClientData` still share the REST address, `_socketClientData` still gets the public socket, and `_socketClient` still gets the trading socket. The demo/non-demo choice is unchanged. The symbol-download client is still built without a base address, as its comment notes, and I'm deliberately leaving that alone because this is purely a naming cleanup.

The path to `HitbtcExchangeInfo.xml` lives in a variable named `exchange`. That is misleading in a class whose domain is an exchange, and especially next to `ExchangeInfo`, the static object loaded from that file. I'll name it `fileName`. It appears in the constructor's existence check, in the save after a successful symbol fetch, in the load, in the error message, and in the delete on a failed load. It appears again in the later method that updates a symbol's config and rewrites the file. Each of those is a separate local, so renaming them independently is fine. The string literal and the Russian message text stay identical.

In the socket rebuild path, `currs1`/`curr` holds distinct symbols taken from `BotHitbtc.BookPrices`. I'll rename them `symbols`/`symbol`. I need to check that `symbols` doesn't clash with anything in scope there. The constructor's `symbols` sits inside its own `using` block in a different method, so there's no conflict unless the rebuild method declares one too. That still needs a look when I edit it.

I considered going further, for example pulling the URLs into constants or sharing the file-path construction between the two places that build it. That would be a structural change mixed into a rename, so I'm leaving it for a separate step. Renaming the constructor parameters changes their names, though not their positions. Any caller that passes them by name, such as `_apikey:`, would stop compiling, so I should search for named-argument call sites. Positional callers are unaffected.

Since behaviour is unchanged, there is little new to test. The existing build plus a smoke run is enough: construct the bot in demo and non-demo mode and check the base addresses. Start once without the XML file present to confirm it is created, and trigger a socket rebuild to see subscriptions restored for cached symbols.